After adding or editing an Issue Type, the user is redirected to the Issue controller's Settings action instead of this controller's own Settings page. They should land back on the Issue Type settings page so they can see their change and carry on from there.

Today the add and edit POST actions in this controller both end with RedirectToAction("Settings", "Issue"). The add action even has a comment saying the redirect goes to the Issue controller's Settings action rather than to this one. That sends the user to a different controller's page, which probably either doesn't exist or isn't the Issue Type list. The fix is to point both redirects at "IssueType", which is this controller, and to drop the now-misleading comment. I don't want to rely on the one-argument RedirectToAction overload, because naming the controller explicitly keeps the target clear and avoids any dependence on ambient route values.

I should check that this controller really has a Settings action, and whether any delete or other action in the file still redirects to "Issue". The redirect has to happen on both the success path and the failure path, since it follows the logging of either result. A test should confirm that the URL each action redirects to reaches a routed action rather than the not-found page.